The job expenditure service in the jobs module does not build. It imports namespaces that no project provides, and it refers to user account types under an enum name that does not exist. It needs to compile so that moving hours between jobs works and can be tested.

The service imports WorkBook.Conversation.Module.MessagesToUsers and WorkBook.Jobs.Logic.Job. No part of the build defines either namespace, so the file fails to compile. Its body also checks UserAccountTypesEnum.ProjectManager and Employee. The enum that exists is UserAccountType in WorkBook.Shared.Constants, which the file already imports. I could rename every reference in the body. An alias UserAccountTypesEnum = WorkBook.Shared.Constants.UserAccountType leaves the body alone instead, and ProjectManager gets a member in that enum that shares AdvancedUser's value. I comment the two usings out rather than delete them, so it stays clear that they were dropped on purpose.

The body probably leaned on those namespaces for other names too. PostMethodTimeEnum.Manual, the NoterNote helper, the time entry's RegTime and the move's Seconds are being added elsewhere, but I still need to check that no other name was resolved only through the two missing namespaces. The notification sink the service uses also has to resolve from the container.

A test should pin down three things. First, a plain move runs JobManTimeregMoveHoursExecute with the job id, the target job id, the explanation, UpdateSaleprice false and the target task id. Second, a target job that posts time manually refuses the move for a user who may not post there. Third, the notification still goes out.